When a hotfix has [OutlookIntegration] AllInstaller=true, the Outlook integration installer handling goes wrong in two cases. On a machine with no APFW\OutlookInt folder yet, the new installer should still be put there. When the hotfix carries no OutlookIntInst folder, the installer already in APFW\OutlookInt is wiped and nothing replaces it, so it should be left in place.

Inside its try block, the AllInstaller step logs "Deleting:" and calls Directory.Delete on sOIAllInstallerDest with no checks, then copies from sOIAllInstallerorig. If the destination does not exist, Directory.Delete throws, and the copy is never reached. If the source is missing, the delete succeeds, the copy then probably fails, and the machine is left with no installer at all. I'll run the delete only when both sOIAllInstallerDest and sOIAllInstallerorig exist. Checking only the destination would fix the first case but still destroy the old installer when the hotfix lacks one. The copy logging stays as it is. With no source, the run should still report failure, because the copy cannot happen.

The test needs two fresh HotFixFolder instances. In the first, OutlookIntInst\setup.exe is written, Run succeeds, and APFW\OutlookInt\setup.exe holds "new setup". In the second, only an old.exe sits in the destination, Run returns false, and old.exe is still there.